When a clipboard paste re-links a CobraNet output receiver to its VO4 or VO4e device, the paste fails with an exception if that device no longer exists in the world. A missing device should simply leave the receiver unassigned, as a disabled output already does.

In the clipboard re-linking code, each receiverForCobraNetOutput whose Device is a VO4 or VO4e gets its device looked up again by Id through world.FindVO4ById or world.FindVO4eById. The result is then dereferenced at once to read CobraNetOutputEnabled. The comment already admits that a VO4 missing from the world would throw here. When the lookup comes back null, probably because the device was deleted or was never in the target world, the whole paste breaks.

The fix is to treat a null lookup the same as a device with CobraNet output disabled, so Device becomes null. I am adding a null check before the property read in both cases, because VO4e has the same flaw as VO4. I am also updating the comment. Tests should cover three things for each device type: a missing device gives a null Device with no exception, an enabled device is kept, and a disabled device gives null.